Trace levels and accessor settings are spelled inconsistently across the Portica code. One file uses Verbose and Information, another Terse and Chatty, another Normal and VeryVerbose, and configuration code uses Level9. Policy accessors take names like LockNoPromote and Uncached. The goal is one consistent vocabulary throughout, so that log verbosity means the same thing everywhere and settings read clearly.

In this file, the DisplayManager setup builds a PicaSessionParametersAccessors with LockSetting.LockNoPromote and CacheSetting.Uncached, so the timeouts are read fresh each time and without promoting the lock. UpdateDisplay enters its trace at FunctionTraceLevel.Verbose, and it logs the "SessionManager dumping IOCTL." message at Information. The surrounding project is moving to a smaller set of trace levels: Summary for lifecycle events such as constructors and channel close, and Full for chatty per-call tracing, which replaces Verbose, Chatty, VeryVerbose and Level9. The accessor enums take the same shortened form, LockSetting.No and CacheSetting.No.

I'm changing the names only, not the behaviour. The comment saying settings are read uncached and without promoting the lock still holds. UpdateDisplay is a hot path, so it goes to Full. The IOCTL dump note is occasional, so it goes to Summary. I won't touch the uint reinterpretation noted in the comment. Every other caller of the old enum members has to move at the same time or the build breaks. A build of the whole solution is the real test. After that, a quick look that display-update tracing only appears at full verbosity.